A speed-up buff on the player character does nothing to walking speed. The buff can be applied, but the character still covers ground at the normal rate, so the item or skill that grants it has no visible effect. Speed-downs should keep slowing the character and must never make it walk backwards. What is wanted is for speed-ups to actually raise movement speed above the base rate. This needs a play-mode test that applies the buff, walks the character, and checks that it goes farther than unbuffed movement would.

In Character's movement update, a rate multiplier fRate is built up and each speed-down's m_fValue / 100 is subtracted from it. Speed-ups are probably added into fRate the same way further up. The step then uses m_fNowSpeed * Mathf.Clamp01(fRate) * Time.deltaTime. Clamp01 caps the rate at 1, so any speed-up bonus is thrown away, and that is the bug. The lower clamp is still useful, because stacked speed-downs could push fRate below zero and make Step move the character backwards.

The fix is to keep only the lower bound and use System.Math.Max(0.0f, fRate), so there is no upper cap. I could instead clamp to some larger ceiling. But nothing I know of defines a sensible maximum, and an invented number would just bring the same surprise back later. Speed-down behaviour stays as it is: rates between 0 and 1 pass through unchanged, and negative rates still floor at zero.

The test goes in ExploreTests. It enters play, removes all monsters with KeepMonsters(play, 0), and adds the first SpeedUp entry from BuffManager's m_lBuffDataList to the character. It then holds the virtual stick for half a second and measures how far the character moved. The stick must be pressed fresh and pointed along the stage's open middle row or column from the start tile, so the character doesn't run into walls and stop short. The expected figure is 4 units a second plus the buff's 20%, which gives a distance of about 2.4. I'll accept 2.3 to 2.6. Under the old clamp the character would cover about 2.0, so the lower bound catches the regression, and the upper bound catches the bonus being applied twice.